When a transfer/manufacture-group relation whose correction_id is NULL in the database is loaded, CorrectionID comes back as 0 instead of null. Code that checks whether a relation has a correction therefore cannot tell "no correction" apart from a real id. This happens in both row-loading paths. Also, one of the queries that lists these relations does not return the previous flag, so rows built from it do not get the correct Previous value. Loaded objects should reflect the database: no correction means null, and Previous should match the stored column.

Two methods copy a data row into a RelTransferManufactureGroup. Both map correction_id with a ternary that turns DBNull into 0. A comment in the first method even records that a NULL correction_id is stored as 0, so CorrectionID reads 0 afterward. That erases the difference between "no correction" and a value, and any caller testing CorrectionID for null never sees it. The fix is to make the DBNull branch yield null. The cast (Int64?)null is needed so the ternary's two branches unify to a nullable type. The non-null branch keeps the (Int64) cast unchanged. The comment must be rewritten to say the value stays null, or it will contradict the code.

No other file changes with this. That means the CorrectionID property probably already accepts Int64?, since assigning the nullable ternary would not compile otherwise. I still want to check that. I also need to check callers that compare CorrectionID to 0 to mean "none". They would now be false for uncorrected rows. Those checks need a look, and probably need to test for null or for no value instead.

Separately, the SELECT built around rel_transfer_manufacture_group lists rtmg.measure_type, rtmg.correction_id, rtmg.id and rtmg.transfer_id, but not rtmg.previous. The first loader reads row["previous"] and guards only against DBNull. If that query feeds this loader, the column is probably missing from the result table entirely, which would fail rather than default to false. Adding rtmg.previous to the select list is the minimal fix, and it matches how the other rtmg columns are pulled. I am leaving MeasureType's 0 default and the other mappings as they are, because I have no evidence they are wrong.

A test should load a row with a NULL correction_id through each path and assert CorrectionID is null. It should load one with a real value and assert the value survives. It should also assert that a row with previous set to true produces Previous true, and that a NULL previous gives false.